This test class has grown beyond the numbered jobs it is meant to cover. Alongside the job-based tests it carries several stand-alone error-path checks: vault create, update and delete mistakes, the duplicate vault name check, and security policy mistakes (a bad access right, a missing name). One row of the asset-in-vault theory also looks like an extra case. I want the class cut back to the scenarios the jobs define, so every test has a clear reason to exist. Error behaviour that a job does not ask for should not be pinned here.

Most tests in this class trace back to a numbered job, and the comments mark them, such as "Job 28". A few do not. VaultMistakesGiveTheServiceError is a theory that calls CreateVault, UpdateVault or DeleteVault on DAM_VaultFacade with bad input and checks the ERRORCODE: VAULT_NAMEREQUIRED, or VAULT_NOTFOUND for id 987654. VaultNameMustBeNew creates the same vault twice and expects VAULT_NAMEEXISTS. PolicyMistakesGiveTheServiceError expects SECURITYPOLICY_INVALIDACCESSRIGHT for the right "OWN" and SECURITYPOLICY_NAMEREQUIRED for an empty name. None of these has a job marker. Each locks down a specific service error code outside the job scenarios.

I am removing all three outright. I considered folding their checks into the job tests, as I am doing elsewhere with the SECTION_MOVEINTOITSELF check in the section test. That only fits where a job actually asks for the behaviour. For these vault and policy mistakes I have no job to attach them to. Keeping them would leave the suite asserting error text the jobs never promise. The policy delete test still keeps its SECURITYPOLICY_NOTFOUND assertion on a second delete. That check belongs to the job flow, so it stays.

The asset-in-vault theory has four rows. I am dropping the one with "0", "" and expected flags true, false, false. The rows "1"/"", "0"/"2" and "0"/"1" remain. I should confirm against the job description that the dropped combination is really not a required case. It may be redundant with what the other rows already show. I should also check whether the remaining rows together still exercise each flag in both states.

After the removals I need to look for helpers left unused. CreatePolicy is still called by the surviving policy tests, but the bad-input path probably no longer is, so its signature may be simplifiable. Unique and Load are shared with other tests, so they stay. The test run must still compile cleanly and all remaining job tests must pass. No new assertions are needed here. The point is that what remains describes exactly the behaviour the jobs ask for.